The edge-collider builders in ObjectScript, BlockPropertiesStart and BlockProperties name their input `minXBoxes` and the loop item `minX`, `minXBox` or `box`. That reads as if only minimum-X edges are handled. In ObjectScript the same method is also called with `linkedMaxYs`. Anyone reading these methods is misled about what they receive, and the sizing and positioning maths becomes harder to follow. The parameter and loop variable should carry a neutral name that fits every edge direction, with no change to behaviour.

In ObjectScript, `GenerateEdgeBoxes` takes a list of tile runs and builds one box collider per run. The size is last position minus first position, plus 0.97 or 0.8 depending on `MinMaxX`. The box sits at the midpoint of the run at local z 0.8, with a z scale of 2. The caller passes many kinds of edge runs, including `linkedMaxYs`. Even so, the parameter is `minXBoxes` and each element is `minX`. This means lines like `minX[minX.Count - 1].y` look like they mix up the concept with the axis. The same leftover naming shows up in BlockPropertiesStart as `minXBoxes`/`minXBox` and in BlockProperties as `minXBoxes`.

I'll rename the parameter to `edgeRuns` in all three methods. In ObjectScript and BlockPropertiesStart the loop variable becomes `edgeRun`. In BlockProperties I only rename the collection and leave `box` as the loop item. A contiguous sequence of edge tiles is what each element really is, so "run" fits better than "box". I'm not reworking `MinMaxX` or the 0.97/0.8 constants. That would change collider geometry, which is beyond a naming cleanup. The method signatures keep their types and position, so callers passing arguments by position need no edits. I'll still search for any named-argument calls using `minXBoxes:`, which would break.

Since this is a pure rename, behaviour must stay identical. I'll check that each expression maps one-to-one, especially the size and localPosition formulas with their `Count - 1` indexing. A sensible check is that a run from cells 2 to 5 in BlockPropertiesStart still gives a 3.97-wide box centred at 4.0, matching the existing comment. The ObjectScript boxes should likewise keep their sizes and their z of 0.8.